The script debugger does not learn about globals that scripts define, so they cannot be inspected or watched while debugging. Every global a script defines after startup that Save would keep should show up in the debugger automatically, without manual registration.

Right now the runtime snapshots the existing globals into builtins through _markBuiltins after the runtime is loaded and functions are registered. Save already keeps user-defined globals apart from those builtins. Nothing tells the debugger when a script creates a new global, though. The debugger has an internal add-variable path, but scripts have no way to reach it. I want a hook at the point of definition rather than periodically scanning _G. A scan would be slower and would miss timing. So once builtins are marked, I set a metatable on _G whose __newindex does a rawset and then calls _addVariable. It only does that for string keys that are not builtins and do not start with an underscore, which matches what Save keeps.

__newindex fires only for keys that are absent, so later reassignment does not re-notify. Setting a global to nil and defining it again would fire again, so ScriptDebugger.AddVariable must dedupe by checking Internal_GetVariables. It also does nothing when s_service is null. _addVariable is registered alongside _bytesToString, so it exists before _trackVariables runs. Main.lua loads after tracking starts, so its globals count. A test should define a global in a script and check it is tracked exactly once, and that underscore-prefixed names and builtins are not tracked.